Calling Load on the store a second time with updated XML should replace its packs and specials rather than add to them. Today a reload probably leaves the old entries in place beside the new ones. That duplicates items and can leave stale coin values where GetItemByID finds them first.

Store.Load walks a fixed list of pack ids ("mega", "huge", "big", "mostpopular", "small2") and adds whatever is present to items. Specials go into specials. Neither collection is emptied first, so each reload stacks a fresh copy onto the previous one. The coefficient table in the same method is already rebuilt on every Load. The cleanest fix is to treat items and specials the same way: clear both right after the early-return guard and before the pack loop. Patching entries in place or skipping ids that already exist would be more code, and it would still keep packs that a newer XML drops.

The test should load twice in a row with differing coin values and a single special. It should then check that the item ids are exactly "m" and "coins_pack_special1", that GetItemByID("m").coins reads 4, the second value, and that specials holds one entry.